The helper that checks whether a stored or projected 2D receiving curve fits the rounded rolling boundary has the name `cog`, which says nothing about its job. The rolling-seam code that calls it is hard to read. The helper and its call sites should carry a name that states what it does.

In the rolling-seam branch, the code first tries the clone of the boundary's existing 2D curve on the receiving face. If that does not fit, it projects the boundary's 3D curve onto the receiving surface with `GetProjectedCurve` and tries that instead. Both attempts go through `cog`. According to its own comment, `cog` samples the candidate pcurve in both directions, checks that it stays on the boundary's curve, and reports the smaller of the two largest deviations as a residual. It returns a bool and fills two out parameters. The name gives no hint of any of this, so at the call sites the fallback logic reads like noise.

I will rename it `TryFitReceivingPCurve`. The Try prefix matches the bool-plus-out pattern, and "receiving pcurve" matches the comment's wording. This is a pure rename: the signature, argument order and behaviour stay the same. The declaration and both calls have to change together. I still need to look for any other callers of `cog` in the project. No new test is needed, but the existing rolling-seam fillet cases should pass unchanged.